The 16x16 tile view draws the wrong artwork. Every 8x8 quarter copies whatever Tile8x8Buffer held before the loop, so the palette, flip and tile number stored for each quarter are ignored. Each quarter should be drawn from its own properties, so that 16x16 tiles and rooms show correct graphics while editing.

In draw16x16Tiles, each quarter of a 16x16 tile reads TileProperty0, TileProperty1 and TileProperty2 from LD[CurrentLevel].Tiles16x16[i][j]. It never calls draw8x8Tile, though. The 64-pixel copy loop then takes stale data from Tile8x8Buffer. The fix is to also read element 3, which holds the tile number, and render the quarter before copying. I call draw8x8Tile with property 0 as the palette, property 1 as the flip and the tile number. Tile numbers from 96 up are indices into LevelGraphics, so I subtract 96 from them. Lower values pass through unchanged.

Probably the best test takes a tile whose property 3 is 97 and checks that its quarter's pixels match LevelGraphics[1] with the given palette and flip. It also needs a case with a value below 96. I am not sure property 2 plays any part here. I leave it read but unused, and it still needs a look. The doc comment should then describe the new behaviour.